When a search or filter shrinks a table so the current page lies past the end of the results, the pager jumps to the wrong page. For example, 21 rows at page size 10 lands on page 2 instead of the last page, 3. It should land on the real last page, or page 1 when nothing matches. A new search should also start from the intended page size rather than the previous one. This needs fixing in every table controller that shares this paging logic.

Today, when `tableData.Count <= (PageNumber - 1) * PageSize`, the page is reset to floor(count / (PageSize + 1)) + 1. Dividing by PageSize + 1 is simply wrong. It happens to give the right answer for 25 rows at size 10, but 21 rows gives floor(21/11) + 1 = 2 when the last page is 3. The right value is ceiling(count / PageSize), clamped to at least 1 so that an empty result still gives page 1 rather than 0. One thing to check: the old denominator could never be zero, but the new one divides by PageSize directly. I want to confirm PageSize is always positive.

Separately, the branch that resets `PageNumber` to 1 for a new search leaves `PageSize` at whatever it was before. I'll reset it there to `pageSize` as well. The same formula and reset are copied across several controllers, and their comments quote the old arithmetic, so I'll update all of them together. Tests should pin down these cases:
- 21 rows at size 10 from page 4 goes to page 3.
- An exact multiple, such as 20 rows, goes to page 2.
- 0 rows goes to page 1.
- A new search resets the page size.